Two movement bugs need fixing. First, a player who has carried the ball, dropped it after being knocked back by a side wall, and then runs again turns at a different rate than before. At the same speed and drag, his turn rate should match what it was before he held the ball. Second, a dunk started from the side of the hoop drifts sideways during the animation instead of staying on the straight line from the player to the hoop. Both bugs make control and dunks look and feel inconsistent. Each needs a regression test.

The turning bug is in the branch of BumpController that restores normal running values. It resets canBump, maxSpeed, acceleration and bumpSpeed, and sets maxAngularSpeed from m_TurnSpeedMax. For the lower bound, though, it writes m_TurnSpeedMin into angularSpeed and not into minAngularSpeed. My guess is that GetAngularSpeed derives the rate from minAngularSpeed and maxAngularSpeed. If so, any lower bound set while the player held the ball or was bumped is never restored, and the rate UpdateRot uses stays wrong afterwards. I will set minAngularSpeed in that branch, which matches how the upper bound is already set. Whether other code still relies on angularSpeed being set there needs a look. The test poses a running player, drags right at full speed and records GetAngularSpeed. It then catches the ball at the left side wall, fires OnTriggerEnter on that wall, resets the ball, and steps past m_HitTime. It then checks that the same drag gives the same rate to three decimals.

The dunk drift is in AnimationPos. In the branch that places the player along speedDir, pos.z adds offsetPos.z scaled by speedDir.z, but pos.x adds offsetPos.x scaled by speedDir.x. The forward offset is therefore applied along z but a different component along x. When speedDir is diagonal, the player leaves the line. Using offsetPos.z for both keeps the offset along the dunk direction. There is a second, smaller problem. The segment check uses a strict lower bound, so time zero, or a time exactly on a touch frame, falls outside every segment and keeps the default offset, which can cause a jump. I will make the check include preTime and keep the upper bound strict, so segments cover the timeline without overlapping.

The dunk test starts a player off to one side near AimY and drives him until he enters the Dunk state. It asserts that the direction to the hoop really has an x component. Then, on every step while he is dunking, it asserts that the cross product of his offset from the hoop with that direction is zero to two places.